Some of the cashbook reports fail or show the wrong rows. The "all accounts" report and the transaction-list report filter on a company column that appears in more than one joined table, so the query fails or filters on the wrong column. Reports sent straight to the printer also skip the selection filter that the on-screen path uses, so the printout can include lines the screen hides. Both paths should filter the same way, by the active company.

The report SQL joins tblCOA, tblTransact and tblAccount, then appends "WHERE COMPANY_ID = " plus the active company id. Both the "all" branch, which builds _SQL, and the later query ending in _ActiveCompanyId use a bare COMPANY_ID. tblTransact.COMPANY_ID is already in the select list, and another joined table probably has a COMPANY_ID column too. If so, the bare name is ambiguous or binds to the wrong table. I'll qualify it as tblTransact.COMPANY_ID in both places. I won't rename or drop columns, because the filter is meant to be about the transactions.

The other gap is the PrintDirect branch. It calls PrintToPrinter without setting RecordSelectionFormula to _ReportFilter. The non-direct branch likely applies that filter another way, and I should check that. So I'll set the formula just before printing. A test should run the dialog with the printer option on. It should check that a tax-only line, such as the "T"-flagged 20 receipt, is missing from the printed main section, and that the all-accounts outstanding report returns only uncleared rows for the active company.